Importing a purchase order can leave half-written data in the database. When a PO line refers to an item we don't have yet, the new item is saved partway through the import. That save also writes the PO header and any lines queued so far. If the final save then fails, for example on entity validation, the header, some lines and new items stay behind while the import is reported as failed. An import should be all or nothing: either the header, all its lines and any new or updated items are stored together, or none of them are.

Right now the import adds the new PoHeader to the context and then loops over the incoming details. For each detail with a non-null ItemNumber it looks up the ItemMaster with a database query. If the item is missing, it creates one, adds it, and calls db.SaveChanges() straight away. If the item exists, it refreshes the description and the lot, serial and production-date flags. After the loop, a final SaveChanges runs inside a try that catches DbEntityValidationException and logs each property error. The catch does not rethrow, so execution carries on to "Done Saving".

The problem is that the SaveChanges inside the loop flushes everything pending in the context, not just the new ItemMaster. The PoHeader and every PoDetail added on earlier iterations get written too. If a later line, or the final save, then fails validation, those earlier rows are already committed. We end up with a PO header and a partial set of lines that the caller believes were never imported. That in-loop save also sits outside any try, so a validation error there escapes the existing catch entirely.

I still need the intermediate save. The lookup is FirstOrDefault against db.ItemMasters, which goes to the database and does not see unsaved Added entities. Without the save, two lines in the same PO for the same new item number would each create an ItemMaster. I could change the lookup to check the context's Local collection first, but that changes how items are matched and is easy to get subtly wrong. Instead I'll open a transaction with db.Database.BeginTransaction() before adding the header and move the whole header-and-lines block inside the existing try. Every SaveChanges then enlists in that one transaction. Commit happens only after the final save succeeds, and a finally disposes the transaction. Disposing without a commit rolls everything back, both when the validation catch swallows the error and when any other exception propagates. A using block would do the same, but try/finally fits the try/catch that is already there.

Some edge cases. A validation failure in the in-loop save is now caught and logged like the final one and, importantly, rolled back. Lines with a null ItemNumber still hit continue before being added, exactly as before; I'm not touching that here. The vendor handling just above the header may also touch the database. Whether anything there is saved before the transaction opens still needs a look, because such a save would fall outside the rollback.

After a rollback, the header, details and item changes are still tracked in the context as Added or Modified. If this request reuses db for any later SaveChanges, they could be written again. That probably needs checking in the rest of the action. I also want to confirm the context's connection handling behaves well with an explicit transaction spanning several SaveChanges calls. In EF6 it should.

Tests should force the final save to fail validation on a PO that introduces a new item. They should then assert that no PoHeader, PoDetail or new ItemMaster rows exist, and that an existing item's flags are left unchanged. A success case should confirm the header, all lines with an ItemNumber and the new items are all present. A PO with two lines sharing one new item number should still produce exactly one ItemMaster.